Reprinting a single item to the kitchen crashes when no row is focused in the grid: it should simply print nothing. Also, when kitchen names are printed inline (kitchen name option "2"), the bracketed kitchen-name line is spaced using the height of a different line's text, so long names can overlap or leave odd gaps on the ticket. Both should be fixed.

In the single-item resend path (PageResendAllorItem == 1), the code casts gridView1.GetRow(gridView1.FocusedRowHandle) to InvoiceItem. It then immediately dereferences selectedItem.ID inside the invoiceItemList lookup. When no row is focused, that cast yields null and the lambda throws. The itemId < 0 guard further down never gets a chance to run. The smallest fix is to fold a null check into the existing early-return condition, so a null selection takes the same "nothing to print" exit as an item not flagged PrinterNo5. I'm keeping the ID match against invoiceItemList rather than trusting the row's own flag. The comment needs updating to describe the null case.

In the print handler, when Store.PrintKitchenNameOption is "2" and strCombine is non-empty, lineHeight is measured on strPrint. That is whatever item, modifier or memo line came last, yet the text actually drawn is "(" + strCombine + ")". If the names wrap differently at xPosRightMargin, the height is wrong. I'll measure the exact string being drawn, keeping the same font, width and +3 padding. A test should cover a resend with no focused row returning without output, and a long kitchen-name list wrapping and advancing by its own measured height.